The manufacturer create page still imports and references the old BVSoftware.BVC.Core namespace, though the core library is now under TorriTra.IXNOTRO.Core. It needs to point at the new namespace so it keeps compiling and loads its meta tag defaults from the renamed settings.

On first load, inside the Not Page.IsPostBack check, the page fills MetaKeywordsControl and MetaDescriptionControl from WebAppSettings.MetaKeywords and MetaDescription. It also turns on the optional AddressControl1 fields there. Both the file-level Imports and those two settings lines name BVSoftware.BVC.Core. The core library is being moved to TorriTra.IXNOTRO.Core, and the other admin and login pages are switching over the same way. So this file has to change with them, or it will no longer resolve the types.

I'm keeping the fully qualified TorriTra.IXNOTRO.Core.WebAppSettings form rather than trimming it to WebAppSettings through the import. That matches the sibling pages and keeps the change a plain rename. The postback guard and the address control flags stay exactly as they are. I still need to check the rest of this file, and its markup, for leftover BVSoftware references, such as WebControls types or BVC2004Store, which elsewhere becomes SOLNOROStore. A test should confirm that the page builds and that the first GET fills both meta tags from the settings.